The ground hole enemy has no test coverage. I want a test that pins down its lifecycle: it spawns one enemy at its own position, through exactly one active spawner, even when its parent is rotated, and it then removes itself a few seconds later.

In this test class, kinds like the pumpkin are covered by spawning the wrap prefab and running the engine for a fixed time, but nothing covers EnemyGroundHole. I want a test that follows the same pattern. It spawns "Enemy041_wrap_GroundHole" and rotates the hole's parent by 90 degrees around z, since a rotation is the likely way for a spawn offset to drift. Then it records the hole's world position. The timing checks bracket the moment of spawning. At 2.9 seconds GamePlayCtrl.Instance.EnemyParent should still have only one child. After another 0.2 seconds it should have two.

The new child's TheEnemy should sit within 0.2 units of the recorded position. Among hole.SpawnerTypes, exactly one should be active. After a further 3.5 seconds, 6.6 in total, the hole should be destroyed. I check that with Unity's overloaded null comparison, not with Assert.Null. The window at 2.9 versus 3.1 seconds is probably tight enough to catch a timing regression without being flaky. No production code needs to change for this.